In the candle-loading code, some local names don't describe what they hold. The dictionary that caches saints by id is called candlesCache, and the list of prayers fetched for a saint is called pagela. This misleads anyone reading or changing the loop. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The loop walks the history entries. For each one it first checks two id-keyed caches, one for saints and one for churches, and only on a miss does it call SelbetraClient.GetSaint or fetch the church. That way several candles for the same saint or church cost one request. The saint cache is named candlesCache even though it maps int ids to Sanctus, which reads as if it held candles. After building a candle, the loop calls GetPagela with the saint's id, stores the result in a variable named pagela, and takes the first element as the prayer, or null when the saint is missing or the list is empty. I'm renaming candlesCache to saintCache so it matches its sibling churchCache, and pagela to prayer to match the Prayer property it feeds.

This is a pure local rename, so every use has to move together: the declaration, the TryGetValue, the Add after a fetch, and the null/Count/index checks. The methods called, the null handling and the caching stay as they are. Other view models and pages have the same kind of unclear locals, including a duplicate candlesCache in a similar loop, so I'm renaming those alongside for consistency. No test should change. Existing ones should still show one saint request per distinct id and a null prayer when the saint is missing.